The legend presentation's format-tab setup still refers to FormatType members (Format, NoData) that do not match the consolidated v13 format types used by the other presentation controls. The legend should hide the pen and symbol tabs and show only fill, font and shadow, so its formatting options stay correct and consistent.

Right now AdjustFormatTabsVisibility in the legend control shows Fill, Font and Shadow and hides FormatType.Format and FormatType.NoData. Its summary comment also says it hides Format and NoData. The sibling controls are moving to one shared set of names: Fill, Font, Pen, Symbol and Shadow. TocControl, for example, uses Fill for brushes and Symbol for images. In that set, the two tabs a legend has no use for are Pen and Symbol. So I'll hide those and keep Fill, Font and Shadow visible. I'll update the summary comment in the same way. I'm not adding a legacy mapping for the old names, because every other control is switching directly.

The IndividualFormatControl_v13 parameter type comes from the Version13 namespace, so I'll add that using directive, as the other controls do. If this control overrides IsFormatTypeVisible, that override probably needs a look so it agrees with the tab setup. A test should confirm that only the Fill, Font and Shadow tabs are visible for a legend.